The test harness cannot play the Game and GameOver scenes yet. Rounds in Arcade and Zan mode, swipes, scoring, combos, the clock, wrong swipes and the game-over screen all go untested. We want both scenes built and playable from scripts, so a whole round can be driven and checked. Texts should sit in front of their parent, as they do in the real scenes, so whatever is read off the screen matches what a player sees.

Scene setup gives each empty GameObject field of a script a fresh object named after the field: a button, a text mesh, or else a sprite. Text objects keep the default position, so in a "show" dump they have z 0, the same as their parent. In the game scene the digit tiles and prompts are texts over sprites. The game rounds also need objects shared with the main script (StartPrompt, GameOver, the audio manager) and prefabs built with their own Digital child. So I am letting the fill step take a set of shared objects to reuse by name, and placing every new text at local z -0.1, in front of its parent. Every existing text then reads -0.1, and the ranking-list assertions on TextCell1/Text1..3 and TextCell2/Text3 have to say "360 640 -0.1". Buttons and sprites such as BtSchema3 and BtSchemaModel1/2 stay at 0.

A tap that opens a scene should also run that scene's first frame, as a start does, unless the host is quitting. Otherwise a tap into Game would show nothing until the next command. While writing the new game tests I probably also need ZanSchemaMain to reset fDoubleHitLastTime when a combo breaks, so the double-hit count comes out right. The new tests should pin down the score and clock after right swipes, the error sound and wrong count after a wrong swipe, and the totals stored when time runs out.